The booking selection form still refers to the Firebird ADO.NET types through the old FirebirdSql.Data.Firebird namespace. The project is moving to the newer provider, whose types live under FirebirdSql.Data.FirebirdClient. Once the old assembly is dropped, these references no longer resolve, and the form stops compiling. The form should keep working exactly as before: it looks up the parcel URL for the selected booking, and it fills the bookings list with the matching agents and parcels. Only the provider it is bound to should change, in line with the other forms being moved.

In this form, the database access is written with fully qualified type names rather than a using directive. There are two places. The first block runs when SelectedBuchungID is not zero. It builds an FbCommand against fbCon, selects P.URL from BUCHUNGEN_PARZELLEN joined to PARZELLEN, binds @BUCHUNGID as an FbDbType.Integer, and reads the result through an FbDataReader. The second is RefreshBuchungen. It prepares two commands, spMittel and spParzellen, each with an @ID integer parameter, plus a reader dr1, and then clears dtBuchungen and refills it. Every one of these names is spelled FirebirdSql.Data.Firebird.

The need is a provider switch. The rest of the project is moving to FirebirdSql.Data.FirebirdClient; the form files changing alongside this one swap their fully qualified names, and some swap their using directives as well. Because this form spells the namespace out each time, no using line needs changing here. Every qualified occurrence has to be rewritten instead, or the form will still bind to the old assembly or fail to build. The class names match between the two providers: FbCommand, FbDataReader, FbDbType.Integer, and Parameters.Add with a name and a type. So I keep the calls and SQL untouched and change only the namespace prefix. I considered adding a using and shortening the names, but a purely mechanical rename keeps the change easy to review and matches how the other files are being handled.

fbCon is assigned from outside; the main form sets F.fbCon = this.fbCon. Its type therefore has to be the new FbConnection too, or assigning Connection will not compile. That field's declaration, and any other part of this file that still names the old namespace, still need a look. So does the project reference that supplies the new assembly. The provider also treats named parameters in its own way. The new driver should be checked for whether it accepts the @-prefixed names used here. This matters most in the RefreshBuchungen loop, which probably reassigns @ID on each pass.

A test should confirm the form builds with no reference to the old namespace. When opened on a database with bookings, the grid should show the same agents and parcels for each booking as it did before. Selecting a booking should still return the same parcel URL, and an ID of zero should skip that lookup entirely.